In the Caltenix.DataType validation helpers, the integer-range check and IsBoolean both use a local named T. It reads like a generic type parameter and says nothing about what it holds. Give these locals names that describe their contents, so the checks read clearly, with no change in behaviour.

In the integer branch, the code tries int.TryParse on Value into a local called T and returns false if parsing fails. It then returns false if T is below MinValue or above MaxValue. IsBoolean lowercases Value into another local called T and compares it against "true", "false", "1" and "0". A single capital T in C# looks like a generic type parameter, so a reader has to stop and check it. The same name also means different things in the two methods. I'll rename the parsed integer to number and the lowercased string to lower, since those say what each holds.

This is a purely local rename. The parse call, the MinValue/MaxValue comparisons and the string literals stay exactly as they are, and nothing outside these methods refers to the locals. Existing tests should still cover behaviour. Useful boundary cases are values equal to MinValue and MaxValue (accepted), values one past either bound and non-numeric input (rejected), and mixed-case "TRUE" for IsBoolean.